The drawing code is moving off the project's own font class in Garvelix.PelroZo.Drawing and onto the standard System.Drawing.Font. The welcome and disclaimer screen still names the old type everywhere it makes or holds a font: the title, the disclaimer text and the licence line at the bottom. It will stop building once the shared font helpers hand back the standard type. This screen should use the standard font type like the rest of the UI, and it should look and lay out exactly as it does now.

This screen has three small factories: CreateTitleFont, CreateTextFont and CreateLicenseFont. Each calls FontSizing.CreateReadingFont with ExtraHuge, ExtraLarge or Medium, and each is declared to return Garvelix.PelroZo.Drawing.Font. Draw and OnLayout then open those fonts in using blocks. They measure and draw the welcome heading, the disclaimer and, when LicenseText is set, the licence strip along the bottom edge.

The need comes from the wider move to System.Drawing.Font. In other files the alias `using Font = Garvelix.PelroZo.Drawing.Font` becomes `using Font = System.Drawing.Font`, and the ruler code drops its fully qualified Garvelix.PelroZo.Drawing.Font in favour of the bare `Font`. CreateReadingFont will probably return the standard type after this work. I still need to check that, and to check that the overloads of DrawingContext.MeasureText, DrawText and the IndependentText helpers accept it. If so, declaring the returns and locals as the old type here is a type mismatch.

This file writes the type out in full rather than through an alias, so I will keep that style and spell it System.Drawing.Font. I could add a Font alias at the top like the other files do, but I would rather not. Inside namespace Garvelix.PelroZo a bare `Drawing` already resolves to Garvelix.PelroZo.Drawing, and a bare `Font` next to the existing imports is exactly the kind of name that can bind to the wrong thing during a migration. The full System.Drawing qualifier leaves no doubt, and it keeps the change to a swap of the type name with no new imports to reason about. Whether any import in this file becomes unused afterwards still needs a look, as it did elsewhere.

Behaviour has to stay identical. System.Drawing.Font is IDisposable, so the using blocks still release each font after measuring or drawing, and nothing outlives a single Draw or OnLayout call. The sizes passed to CreateReadingFont stay the same. The comment in OnLayout says the licence strip is measured with the same font and horizontal padding that Draw uses. That stays true because both paths still go through CreateLicenseFont and subtract UIElementSize.StandardPadding * 2 from the width. The measuring calls do differ: OnLayout bounds the height by float.MaxValue, while Draw passes a Size bounded by Height. That difference is already there and is not mine to touch. The welcome title is still measured single-line in Draw and with wrapping in OnLayout.

Elsewhere, the other screens that alias Font are switching to the standard type and shedding unused usings such as Positioning, Events, Pirep, Waypoints and Collections. Any remaining spelled-out Garvelix.PelroZo.Drawing.Font in the project has to go the same way, or the build will not be consistent. It is worth a search for the old fully qualified name once this file is done.

For verification, the main check is that the project compiles with every font on this screen typed as System.Drawing.Font. A rendering check should then confirm that the heading, the disclaimer and the licence strip appear at the same sizes and positions as before. In particular, the space OnLayout reserves for the licence text should still match the height Draw gives it, so the text neither overlaps the centred content nor leaves a gap.